When the crew list is opened through a navigation that asks for the planning tab, it still opens on its usual view. The request should open the list on the planning view, and a plain navigation should keep opening it as before.

The crew list's parameter transform builds the navigation item from the dictionary the caller passes in. It reads "IsPlanningViewTabSelected" but writes the value into IsFowardPlanningApplicable, so the item's IsPlanningViewTabSelected is never set. The start page probably decides which tab to select from that planning-tab property. Because of this, the request is lost, and it also turns on forward planning without anyone asking for it. The fix is to assign the key to IsPlanningViewTabSelected. Once that is done, IsFowardPlanningApplicable is no longer set from this key at all. I need to check whether any caller relied on the mix-up to turn forward planning on.

The rest of the mapping stays as it is. That includes the same ContainsKey check with Convert.ToBoolean, and the default of false when the key is missing. A test should pass "IsPlanningViewTabSelected" set to true through ViewModelLocator.CrewListParameterTransform and check that IsPlanningViewTabSelected is true while IsFowardPlanningApplicable stays false. A second call without the key should give false for the planning-tab flag.